The product color view model does not compile and does not match the other view models. Its product image property uses older caching and invalidation calls, and the constants it refers to have no home in the class. The image should still load lazily and refresh once its file finishes downloading.

Right now ProdutoImagem has a [Prop] attribute. Its getter calls a bare Get(...) that builds the ImageSource from ProdutoImagemFileName when that name is non-empty. OnFileDownloaded removes itself from the static FileSync.FileDownloaded event and then calls a bare Invalidate(Formats.ImageSourceProp). Other view models, such as the promotions list, go through the Property helper. I will move this class to Property.Get and Property.Invalidate and drop the attribute. I will not re-create the older base members, because that keeps two ways of doing the same thing.

Formats also needs to live somewhere. I will add it as a private nested static class. It holds the image extension, the images path from CustomConfig.PATH_IMAGES, a caller label, and the property name. The property name comes from nameof(ProdutoCor.ProdutoImagem), so the invalidation key stays in step with a rename. The rest of the getter body probably uses the extension and path constants, and I still need to check that. The handler must keep unsubscribing before it invalidates, so the static event no longer holds this instance. A test should cover three things: an empty file name; the image being recomputed after a download event; and the handler being detached after the event fires.